Map objects stay tied to content filters after they are removed. When an object or layer is taken out and filters are added or removed later, the removed objects still get filter ids, and the handlers pile up every time content is loaded again. After a layer is removed, the "being filtered" and "custom overridden" states can also be left stale. On top of that, loading saved content settings fails outright when a saved advanced filter refers to a spec this data type no longer offers. Removed objects should stop following filters, state should stay correct, and old settings should still load.

Right now `AddMapObjects` copies the existing legacy and new filter ids onto each object. It then subscribes two lambdas per object to `Filters.OnFilterAddedNew` and `OnFilterRemovedNew`. `RemoveMapObjects` tries to undo this with `-=` on fresh lambdas. Each lambda is a new delegate instance, so those removals never match and nothing is unsubscribed. Every object ever added stays reachable from the filter collection and keeps receiving `AddFilterId`/`RemoveFilterId` calls after it has left `_mapObjects`. Reloads add more subscriptions on top.

I could fix this by keeping a dictionary from object to its handler pair, so the unsubscription matches. That adds bookkeeping that can drift. A simpler route is to subscribe once in the constructor and have each handler loop over `_mapObjects`. Membership in the list then decides who follows filter changes, and there is nothing to unsubscribe. New objects still get the current ids copied on add. The add path probably puts the object in `_mapObjects` too, so later filter changes reach it; I should confirm that, and also check that no filter change can fire while an object is halfway through being added.

Removing a layer calls `RemoveMapObjects` and `RefreshHasMapObjects`, but it does not recompute the filtered or custom-override flags. Those probably depend on the held objects. So I also call `RefreshIsBeingFiltered` and `RefreshIsBeingCustomOverridden` there, after the removal.

When restoring `AdvanceFilterSettings`, `First` throws if a saved key has no matching spec, and the rest of the settings fail with it. I switch to `FindIndex` and skip entries whose index is negative. The rest of that loop stays as it is: `AddFilter` runs before the value is set.

Tests should check four things. A removed object no longer changes when filters are added or removed. An object that is removed and added again gets each new filter id only once. The two flags update after a layer is removed. Settings that include an unknown content id load without error and still restore the known filters.